Several domain model classes in FenvaRex.Domain.Models have write-only properties. They can be set, but nothing can read them back. In this file that covers Status, StatusReason, SimulatedCash, ActualCash, both total margin requirements, CurrencyId, Orders and Adjust on the simulated-order response model. Callers, serializers and tests cannot inspect these values after they are assigned. Each property should be readable, return whatever was last stored, and keep its current setter behaviour.

Each of these properties currently declares only a setter, marked with MethodImpl(MethodImplOptions.NoInlining), that writes into a private backing field such as _status, _simulatedCash or _orders. Nothing exposes those fields, so the type can be populated but never queried. Probably some consumer, mapping or test that expects to read these values is what brings this up. The same pattern appears in sibling models in the same namespace, such as the order or fill model with OrderId, Price, KnockoutLevel and the rest, so the fix belongs across all of them and not just this file.

The simplest fix is a plain expression-bodied getter that returns the existing backing field, e.g. `get => this._status;`. I am not switching to auto-properties. The setters carry NoInlining, and some have block bodies whose contents I have not checked; they may do more than assign, so I leave them untouched. The getters get no attribute. The NoInlining comment on KnockoutLevel makes clear it applies to each setter separately, and I see no reason to carry it over to reads.

Edge cases are minor. Orders returns the array reference itself, not a copy, which matches how it is stored. Nullable fields elsewhere return null if never set. I still need to check that every backing field name matches what the setters write, so each getter reads the right field. A test should set each property and assert that the getter returns the same value, including the Orders array and the decimals.